When a button's model has been turned, the effect that plays on click appears in the wrong place, in front of the model or off to one side. It should always appear ten units behind the model, whichever way the model faces.

In Button's coroutine, after waiting 0.4 seconds, the effect position comes from objectToAnimate.TransformPoint(objectToAnimate.forward * distance), with distance at -10. The forward vector is already in world space, but TransformPoint treats its argument as local and rotates it again, so the model's rotation is applied twice. With no rotation the two agree, which is probably why nobody noticed. A model turned 90° about Y gives a world forward of (1,0,0), and rotating that again puts the effect at (0,0,10) instead of behind the model. I am passing Vector3.forward * distance to TransformPoint. I could add forward * distance to position instead, but keeping TransformPoint keeps the model's scale and its local meaning of "behind". The world-space +1.2 on y and -1.5 on x stay as they are.

The test turns a model 90° about Y, clicks the button, and runs enough frames to pass the wait. It then checks that the clone sits at (-11.5, 1.2, 0). Of these, -11.5 is -10 plus the -1.5 x offset.